Opening the Options dialog at a requested page shows the wrong page. Table Editor and Visual Options both land on the first page, DB Explorer lands on the wrong slot, and asking for Preferences throws. Each page value should select its own entry in the side list, and so its own tab. The side-list-to-tab wiring should also build and work on the current Avalonia version.

The side list drives the tab control by position. Selecting an item copies its SelectedIndex onto mTabControl, so the switch that maps an OptionsViewPage to mTreeList.SelectedIndex has to match the real order of the items. Today TableEditor and VisualOptions both map to 0 and DBExplorer maps to 5. Preferences has no arm, so it falls through to ArgumentOutOfRangeException. The correct mapping is Preferences 0, VisualOptions 2, CQLEditor 3, DBExplorer 4, TableEditor 5. Index 1 stays unmapped, and I should still check the XAML to confirm what sits there. The enum probably needs DBExplorer and VisualOptions members for these arms to resolve. The default throwing arm stays for any other value, such as DataView.

The subscription currently passes a plain lambda to Subscribe. That probably relies on a reactive extension that is no longer referenced. I'll pass an explicit Avalonia.Reactive.AnonymousObserver of AvaloniaPropertyChangedEventArgs instead of adding a reactive package back. The other dialog that uses the same list-drives-tabs pattern needs the same fix. A UI test should open the options at every supported page and check that the selected list index and the tab index match the intended page. It should also confirm that an unsupported value still throws.